The comment above the diagnostic-software folder paths names a specific product, "G-scan Tab". It should describe those folders generically, as the diagnostic-machine software folder, so the wording does not tie the code's documentation to one product name. Other files get similar cleanup.

In this block of path helpers, a Japanese comment heads the diagnostic-tool section. It reads "G-scan Tab (診断機ソフト) のフォルダ" and puts the product name first. The helpers below it are PathGscanMainBin, PathGscanTabLauncherFile and PathDTCFolder, which resolve C:\Gscan locations through MapPath. The request is only about documentation wording. I am reducing the comment to the generic phrase "診断機ソフトのフォルダ". I am keeping the method names and path strings exactly as they are, because renaming identifiers or changing directories would break callers and installed layouts. That would be a much larger change than a comment fix.

Nothing changes at runtime, so no test needs to pin behavior. A build is enough to confirm the file still compiles. The product name may also appear in other comments or UI text elsewhere in the project, which still needs a look as part of the same cleanup.